The BorderElement class names all of its method parameters A_0, A_1, A_2 and so on. That includes the abstract DrawContent signature that subclasses implement, the hit-test coordinates, the setters, and the frame-drawing entry points. A reader can't tell which bool in DrawFrame or DrawContent means "draw an outline" and which means "the owner has keyboard focus" without tracing every caller. The doc comments even have to refer to "A_1". The parameters should have descriptive names so the drawing and hit-testing contracts read clearly. Behaviour must not change at all.

BorderElement keeps depth, focused, active, enabled and bounds. It has simple setters for each, a HitTest that uses bounds directly when the element is inset and otherwise an enlarged copy, and DrawFrame. DrawFrame calls the abstract DrawContent and then strokes an outer ControlDark rectangle. If the element is active and HasFocusCue, or the owner is focused and this element IsFocused, it also draws a wide-pen cue with thin Window lines over it. DrawOutline is a protected helper. When its flag is set, it shrinks the rectangle by one in width and height and draws it. All of this works, but every parameter is positional: A_0, A_1, A_2, A_3.

The confusion is real and not just cosmetic. DrawContent takes two bools. DrawFrame always passes false for the third argument and forwards its own focus flag as the fourth, and DrawOutline only acts on the third. Without names, a subclass author overriding DrawContent has to infer which bool is which from DrawOutline's body. The summary on DrawFrame already has to explain "A_1 says whether the owner has keyboard focus". The name should carry that meaning itself.

For the names I'll take them from the existing comments and uses. DrawContent and DrawOutline get graphics, area, drawOutline and ownerFocused. DrawFrame gets graphics and ownerFocused. HitTest gets x and y because they go straight into Rectangle.Contains. The constructor argument becomes initialDepth, and the one-line setters take value. I considered renaming the methods themselves or turning the Get/Set pairs into properties, but that changes call sites in every subclass and caller. I want this to be a pure parameter rename. Keeping DrawOutline's names aligned with DrawContent's makes it obvious that a subclass can forward its arguments straight through.

There are a couple of places to be careful. DrawOutline mutates its Rectangle parameter (Width--, Height--). Since Rectangle is a struct, that mutation stays local whatever the parameter is called, so renaming it to area is harmless. The comment that says the outline stays "inside A_1" needs updating to say area, and so does the DrawFrame summary. DrawFrame already has a local named area, built from bounds and possibly inflated by -1. The new parameter names there are graphics and ownerFocused, so nothing collides with that local. The cue condition keeps its existing precedence: (IsActive() && HasFocusCue()) || (ownerFocused && IsFocused()). I'm only substituting the name, not regrouping anything.

Beyond this file, the abstract DrawContent signature matters for overrides. C# doesn't require override parameter names to match, so nothing breaks. Still, overriding classes probably still use A_ names and should be brought in line so named arguments and IntelliSense agree. I need to check whether any caller uses named arguments against the old names, because those would stop compiling. The same cleanup is going on in sibling types such as RecentFilesMenu and CellIcon, so I'll follow the same style of descriptive nouns, though I'll use value for plain setters where RecentFilesMenu's SetMaxCount takes maxCount.

Since nothing behavioural changes, tests should confirm the results are the same before and after. HitTest on a non-inset enabled element should accept points one pixel above or left of bounds, as the existing comment says (bounds 10,10,20,20 tested against 9,9,21,21). An inset element should use bounds exactly, and a disabled element should always return false. For drawing, a test subclass can record the arguments DrawContent receives. It should confirm that DrawFrame passes false for drawOutline and forwards ownerFocused unchanged, and that nothing is drawn when the element is disabled. A clean build with no new warnings is the main signal.